A wig file in four-column (chromosome, start, end, value) form can contain a line holding nothing but spaces and tabs. That line should be ignored, and the data lines around it should still be read normally. We need test coverage that guarantees this behavior.

Only the test file changes, so my job is to pin down how WigReader behaves when a whitespace-only line sits between bedGraph-style four-column lines. I still need to check how the reader classifies lines. A line of spaces and a tab should probably be skipped as blank, but if the reader only tests for an empty string, it could instead try to split the line into columns and fail. The test will show which case we are in.

The new test follows the style of the existing one. It reads "chr1 0 10 1.5", then " \t \n", then "chr1 10 20 2", then a trailing empty line, and flattens the sections. It asserts exactly two items, "chr1:1-11=1.5" and "chr1:11-21=2", so the zero-based start to one-based start conversion is checked too. It formats values with the invariant culture, so the result does not depend on the machine's locale. The trailing "\n" also covers a plain empty line at the end of the input.